The test helper that sets up a provisioned site repeats the full ProvisionInfo delete-and-insert SQL inline, duplicating the provisioning row seeded by the provision lookup test. Both should seed the same single site row, defined in one place, so the two cannot drift apart.

Right now the Provisioned helper wipes dbo.ProvisionInfo and inserts its own copy of the site's provisioning row: company 42, requestor 7, 'Acme Mail Co', location 3, CRID 5001234, with the encrypted key-42 and id-42 credentials bound as @key and @id. ProvisionLookupFindsTheRowInWbDB in ProvisionTests carries nearly the same SQL, differing only in the key and access id values. That is two copies of a long column list, and a change to the row's shape would have to be made twice.

I'll lift the statement into an internal static Provision(apiKey, apiAccessId) on ProvisionTests. It takes both credentials as parameters, so this helper can pass encrypted values while the lookup test passes its plain wbi-key-1 and wbi-access-1. The row contents otherwise stay identical, so the assertions that depend on company, location and CRID should hold. Tests should still confirm the lookup finds the row and that the encrypted credentials sign the API calls.